Nothing currently confirms that the application still starts when the configured language is Spanish or Chinese. A startup fault in either language would only be found by someone running it by hand with that setting. I want an automated check that the program starts and exits cleanly with each of these two languages, and that the user's own settings file is left exactly as it was.

The test class currently covers the update path: files in the program folder, backup cleanup and leftover zips. Nothing exercises startup under a chosen language. The language comes from a `Lingua=` line in ValbeFen.ini, which sits under the common application data folder in a ValbeFen subfolder. I prefer to launch the real executable, located through `typeof(Form1).Assembly.Location` with `UseShellExecute` off, rather than building the form in the test process. That way the whole startup path runs, and no static or culture state leaks between the two runs.

For each of SP and CN I overwrite the ini with only that line. I wait up to 120000 ms and assert exit code 0, passing the language as the message so a timeout shows which one hung. I am relying on the program closing itself after it shows the result. That needs a look so the test cannot hang, and the timeout is the backstop. The data folder may not exist yet, so I create it first. The ini may not exist either, so I save its prior contents and in a finally block either restore them or delete the file. I also need to confirm that the test runner can write to that folder, since the service adjusts access rules on its directories.